The workspace page does not build. Several calls to the page's shared Run helper pass an argument name that the helper does not accept. The period detail screen and the toolbar button flow refer to helper classes and members by names that nothing defines. Two async state machines are incomplete: one has no step logic, and the other has no entry method and none of the fields its step logic reads.

The page should compile again and behave as intended. That covers period actions, module sections, the children section, toolbar buttons with their back-history handling, and the loading indicator on home and reload.

Right now the page is stuck at compile time, not at runtime. Every call to lau.Run names its second argument force, but Run's second parameter is showLoading; the complaints code already calls page.Run(page.ComplaintsAsync, true) positionally. The fix is to rename the argument at each call site and keep the values. laz and lba, home and reload, stay true so they show loading. The per-row action, list selection through lbi, and the archived toggle stay false, so nothing changes in how the indicator appears.

The period detail in lbi builds a state object of type auw with a back-reference lbv. It wires its buttons to lbw, lbx and lby, maps modules through lbz, and filters children with aux and lca. I don't want to keep these unclear names. I'll point the code at PeriodScope with an owner field. Its button handlers become SaveAsync for the dates, MakeCurrentAsync and ArchiveAsync, and it loads each module with LoadAsync. The children filter becomes IdFilter, with Contains used as the Where predicate. I still need to check that these types actually define period, name, the ids set and those methods with matching signatures. LoadAsync in particular must return a tuple whose first item is the module and whose third is the rows, because the enrollments lookup reads Item1 and Item3.

The rules inside that screen must not move. The dates button appears only for a period that is not archived. A current period gets neither make-current nor archive/restore. Module results keep module order, so sections come out in that order. If ec_enrollments was filtered out, the default tuple yields null and the children section is skipped. If enrollments produce no child ids, the fetch of all children is skipped.

The ChangeAsync state machine has fields (qne state, qnf builder, qng owner, qni awaiter) but no MoveNext or SetStateMachine. I could turn the caller into a plain async method instead. But the neighbouring toolbar flow is already written in this explicit form with comments about its states, and matching that style keeps the change small. MoveNext needs to do the following:
- On state 0, take qni, clear it to default and reset the state to -1.
- Otherwise, call qng.ChangeAsync(). If it is not complete, store the awaiter, set the state to 0, register through AwaitUnsafeOnCompleted and return.
- After that, call GetResult. Set the state to -2 before either SetException or SetResult.

SetStateMachine just forwards to the builder.

The toolbar class auo becomes RunPageAction, and its reference to the page, lad, becomes page. The existing bvt MoveNext reads qls, qlu and qlv and awaits twice: TryGoBackAsync and then the button action. So the struct needs the state, the builder, the owner, the NativeForm captured from parent, and two awaiters. The bool awaiter probably belongs to TryGoBackAsync, and the plain one to the action. It also needs a RunAsync entry that sets the state to -1 and starts the builder. I'll mark it with the AsyncStateMachine attribute and an auto layout, as compiled async methods usually are.

Whatever else still references auo, auw, aux or the old member names has to move over too, and I'll search the project for them.

A test should confirm several behaviours:
- The page builds.
- Home and reload show loading, while selection and the archive toggle do not.
- Period buttons follow the archived and current rules.
- The children section is absent without enrollments.
- Clicking a toolbar button other than Назад or Освежи clears forward history unless history is being restored.
- A second click while a form is busy does nothing.
- An action error lands in the form's InfoBar, or reaches Error when there is no InfoBar.